The shared result type returned by the business layer is spelled BusunessResult, a misspelling of "Business". It appears in every interface and implementation signature, including the stock interface with its container, stock list, stock in/out detail, stock adjustment and product stock calls, as well as in member and return-bill code and doc comments. The typo makes the API harder to search, confuses new readers and looks careless to anyone consuming these interfaces. The type should be spelled BusinessResult everywhere it is declared, returned, constructed or mentioned in comments. Its behaviour should stay exactly the same.

In this stock interface, every operation except the stock-in and stock-adjustment type lookups returns BusunessResult: GetContainerList, GetStockList, GetStockInDetailList, GetStockOutDetailList, GetStockAdjustList, GetStockAdjustDetail, StockAdjustNew, GetCounterTotalByProduct and GetProductStockList. GetStockInTypeList returns a plain List<object>. Its summary contrasts that with BusunessResult, so the prose carries the typo as well. The implementing ApiStockBusiness class uses the same name in its signatures, in its `new BusunessResult(...)` calls and in its class summary. The member interface, the return-bill interface and its implementation use it too, in local variables such as msresult and res, and in `new BusunessResult(false, ...)`.

The cause is simply that the type name was misspelled, and every usage copied it. Marking the type obsolete and adding a correctly spelled alias or subclass would keep the bad spelling alive and make readers wonder which name to use. C# has no type-alias feature that crosses assemblies cleanly. The codebase is the only consumer as far as I can tell, so the straightforward fix is a plain rename of the type and every reference. I also update the doc comments that mention the type by name, such as the one on GetStockInTypeList and the class summaries, so the prose matches the code. The constructor overloads used here stay as they are: (success, message, data), (success, message, total, sum, list) and (success, message). So do Success and Data.

Other spellings in the codebase are odd too, such as the SeviceLayer namespace and the MmberReturn method. They are out of scope. Renaming them would widen the change and mix concerns, so I leave them alone. The type's declaring file and any UI or view-model callers also need the rename. I still need to check these across the solution, along with any reflection, serialization or XAML references that use the type name as a string. The compiler will not catch those.

This is a pure rename, so the main test is that the whole solution builds with no remaining references to the old name. A text search for "Busuness" should come up empty. Existing tests around the stock and member calls should pass unchanged. If a test exists for the documented contract, that calls never throw and that an exception resets isSucceed to false with ex.Message as the result, it should keep passing. That confirms no behaviour changed along with the name.